Two problems in the online communication transaction. Node identifier results are still processed when no batched read was issued. Unsigned integer nodes are reported as enumeration entries instead of integers. Both should be fixed so that only real read results are written back and unsigned values get a proper numeric descriptor.

Right now the transaction issues one batched BeginRead/EndRead for the missing nodes inside a nested block, within a try. The catch finishes the transaction and returns. After the try, ProcessReadNodeIdentifiersResult(readResults) runs every time. If the enclosing condition skips the read, that call gets whatever readResults started as, probably null or empty, and the node attributes are written back from nothing. I'll move the call inside the block, right after EndRead, so it runs only when a read actually happened. If processing throws, the existing catch now handles it the same way as a read failure. The subclass hook after it still runs afterwards, as its comment says.

Separately, the NodeType switch maps UNSIGNED_INTEGER to DataType.EnumEntry, which looks like a copy slip. It should be DataType.Integer, like the other numeric cases. Tests should check that no result processing happens when nothing is missing, and that an unsigned node resolves to Integer.